The equipment/service assigned-item code still refers to schema field names that no longer match the schema's field enums: the type GUID on the main billable record, the item's identifier, serial number and total quantity available, and the safety stock level. This stops the assigned-item dropdowns, the inventory-policy filtering and the safety stock lookup from working. Other classes in the equipment area are being updated the same way. Point every one of these references at the correct current field, and keep the behaviour under each inventory policy exactly as it is today.

Today EquipmentServiceAssignedItem reads fields through the schema enums in several places. When costTypeGuid is empty it looks up the missing type GUID with ExecuteScalarByRecord, using EquipmentServiceMain.Fields.EquipmentOrServiceTypeGUID. The billed-items dropdown builds its select list from EquipmentServiceItem.Fields.Name, SerialNumber and PartNumber. It also adds TotalQuantityAvailable unless the policy is Do_Not_Track_Quantity. Under Restrict_by_Total_Quantity it adds a search item requiring TotalQuantityAvailable to be greater than 0. Further down, a TOP 1 query selects EquipmentServiceMain.Fields.SAFETY_STOCK_LEVEL from the billable cost table.

Those member names no longer match the schema. The related classes I'm touching now use EquipmentServiceTypeGUID on EquipmentServiceMain. On EquipmentServiceItem they use Equipment_or_Service_ID, Serial_Number and Total_Quantity_Available, and they use EquipmentServiceMainGUID where older code had billable-cost names. So the fix is to point each reference at the right member. The correct targets are EquipmentServiceTypeGUID, Equipment_or_Service_ID for what was Name, Serial_Number, Total_Quantity_Available, and Low_Safety_Stock_Level for the safety stock column. I'm not adding aliases or wrapper constants in the enum for the old names. Keeping two spellings for one column would only let the drift come back. Fn most likely builds the column text from the enum member, so the member has to match the real column anyway.

The mapping of Name to Equipment_or_Service_ID needs the most care. It is probably the field the dropdown should show as the item's identifying text. ConfigurationPackageItems and EquipmentServiceItem both use Equipment_or_Service_ID for that role, which supports the choice. PartNumber appears unchanged, so I leave it alone. I should still check that it resolves against the current enum.

The dropdown's result columns are keyed by these names, so any consumer reading values back out of the dropdown row must use the same members. EquipmentBindingManager already reads schItem.Fn(EquipmentServiceItem.Fields.Serial_Number), which lines up with the new select list. Other readers of the TotalQuantityAvailable or Name columns from this dropdown still need a look. Policy behaviour must not shift. The two-branch select list stays keyed on Do_Not_Track_Quantity, and the greater-than-zero filter stays tied to Restrict_by_Total_Quantity. In the type lookup, ExecuteScalarByRecord can presumably return Nothing for an unknown billCostGuid, and CType to Guid would then quietly give Guid.Empty. I'm not changing that behaviour here, but the rename must not hide it either.

Tests should build the dropdown SQL for each inventory policy. With Do_Not_Track_Quantity there should be three select columns and no quantity column. With any other policy Total_Quantity_Available should be present, and only Restrict_by_Total_Quantity should add the greater-than-zero condition. A test should confirm the empty-costTypeGuid path fills in the type from the EquipmentServiceTypeGUID column. Another should check that the safety stock query returns the Low_Safety_Stock_Level value for a known billable cost.